Building a menu group with submenu entries forces every caller to wrap its children in an explicit array, even for a single "Export" or "Remove from clipboard" entry. This clutters the menu definitions. Callers should be able to pass the child entries directly to the group constructor, keeping menu code easier to read and write.

The ContentMenuDef constructor for an entry with a submenu takes a plain ContentMenuDef[] submenu. Every caller therefore writes new[] { new ContentMenuDef(...) } around its children. Here that is the admin-only "MenuItem.SendTo" group with its single "MenuItem.Export" child; elsewhere it is another SendTo/Export group and the Clipboard/RemoveFromClipboard group. The closing ") })" after a long lambda is hard to follow. Marking the parameter params lets callers list children inline. Existing array-passing calls keep compiling, so the switch is compatible, and the [NotNull] annotation can stay.

I need to check overload resolution. With params, a single ContentMenuDef argument must not bind to some other three-argument overload, such as the one taking an action delegate. A ContentMenuDef is not a delegate, so this should be fine, but I'll still compile every caller. Then I'll drop the wrappers here and in the other menu builders. A test should confirm that the SendTo group still contains exactly one Export child, and only when isAdmin is true.